In the server session tests, tag collections created through the client against the server program never come back. The client's simulation tracking has no handler for tag collections, so they and their mappings cannot be checked end to end. A tag collection and its mappings should round-trip through the client.

The test setup in ServerSessionTests calls MefBootstrap.InitializeMef with only the SimCentral.Client.DataServices assembly. The simulation's browse attributes are built with an empty list of type handlers, so nothing under a simulation except the hierarchy the core knows about gets tracked. I am making IBrowseTagCollectionAttributes an IBrowseTypeAttributes<ISimulation> export, and having the simulation attributes pull these handlers from the CompositionContainer. That only works if MEF actually composes the DataConnector.Model assembly where that handler lives. So the bootstrap call in the test setup has to name SimCentral.Client.DataConnector.Model as well, separated by a semicolon.

Listing the assembly here is cheaper than having DataServices reference the connector directly, and it matches the string form InitializeMef already takes. The handler lookup falls back to an empty list when there is no container, so tests that never bootstrap MEF still behave as they do now. The monitor-to-server-type mapping also has to route SimulationChildren and the tag-collection monitors to the right server data. The new test should create a tag collection, add a mapping, and check that the mapping comes back named "TM 1".